The luck draw screen uses a state called NULL for "nothing drawn yet". The name reads like a missing value and hides what the state means, which makes the draw flow hard to follow. The idle state should have a name that says it comes before a draw.

In LuckDrawView, LuckDraw disables the buttons and, when luckDrawState is NULL, moves it to DRAWING. A second press after a result first goes back to the dice sprites before drawing again. CancelOrOk also checks for NULL: in that case it clears luckDrawCon.onBack and calls Back, which closes the view instead of confirming a result. The member is only a label for "before any draw". NULL is easy to confuse with a null reference or an unset field, and it hides the fact that this is the view's normal starting state.

I am renaming the enum member to BEFORE_DRAW rather than adding a separate state, so the logic and its order stay the same. The enum declaration probably sits in another file and needs the same rename. I still need to check that file and any other users of LuckDrawState, such as the initializer for luckDrawState, other views, and serialized values. If the enum's order or underlying values changed, saved Unity data could load as the wrong state, so I will keep its position. A test should confirm that cancel in the initial state still closes the view, and that the first press enters DRAWING.